The purchase order line class no longer builds against the current shared data-access and parameter library. Its checks on empty or failed dataset results, its reads of PURCHASE_ORDER and PRODUCT_COST defaults, and its lookup of the purchase order type's base id all use older forms of those calls. The same update is already under way in the purchase order and print classes. The class needs to compile and behave as before: cost precision falls back as it does today, the supplier-cost flag works, and the In Transit order type (base id 10) still skips the Product last-cost update.

Today this class reaches into the shared library in three ways. It compares the result of dbcConnector.DatasetIsEmpty against DBConnector.TrueFalseErrorType.Error_Occurred. It reads defaults with a single-argument GetValue, for example "COST_PRECISION_RESULT" on the PRODUCT_COST defaults and "SHOW_SUPPLIER_PRODUCT_PURCHASE_COSTS" on the PURCHASE_ORDER defaults. It asks clsParamVar.GetNumericValue for the PURCHASE_ORDER_TYPE record with the search argument left empty and ManageParameters.ReturnTypes.Base_Id as the field to return. The neighbouring classes are being moved to the library's current surface. There the enum members are plainly Error, False and True, and GetValue is called with clsDefaultValueVar.EnumReturnValue.DefaultValue. This file has to follow the same path or it will not compile.

For the dataset checks I change every Error_Occurred comparison to TrueFalseErrorType.Error. That covers the early Return False in the cost routine, the Select Case branches that call Err_Handler or return False, and the three fillResult checks near the end of the class. The False and Else branches stay as they are, so the meaning is the same: an error is reported or aborts, and an empty set is skipped. I could add a compatibility alias in the library instead. But the other callers are already being rewritten to the new names, and one spelling across the codebase is easier to maintain.

For the defaults I pass EnumReturnValue.DefaultValue explicitly to each GetValue call. That is the two COST_PRECISION_RESULT reads in the later routines, the one in the first routine, and the supplier-cost flag. I prefer stating the selector over leaning on whatever an optional parameter might default to. The purchase order class makes the same choice for BUY_COST_UPDATE_METHOD and the freight flags. The code that follows stays the same. Val still turns an empty or non-numeric value into 0. A precision of 0 or above 6 still falls back to 6 in the first two routines and to 2 in the later one. The shared _bShowSupplierProductCosts flag is still set only when the value equals the Yes value from clsYesNoVar.

The parameter lookup is the delicate part. The comment says order types with base id 10 are In Transit, and those skip the UPDATE of LastLandedCost and LastSupplierID on Product. In the new call I search by ManageParameters.ReturnTypes.ID using typPurchaseOrder.OrderTypeID, and I return ReturnTypes.NumField1. The comparison against 10 stays. This only holds if NumField1 carries what Base_Id used to return for PURCHASE_ORDER_TYPE records. I believe it does, but I still need to confirm it against the parameter data and library before relying on it. If it is wrong, every receipt would update Product costs, In Transit ones included.

Nothing else in this class's logic should move. The other places that still use old enum names, such as the print classes with Shared_Error and No_DBConnector_Error, are being handled in their own files. I need to search the solution for any remaining Error_Occurred, Base_Id or single-argument GetValue calls, so the build is clean everywhere and not just here.

For tests, I would first pin down an order whose type has NumField1 equal to 10. It must leave Product.LastLandedCost and LastSupplierID untouched, while any other type updates them. A COST_PRECISION_RESULT of 0, 4 and 8 should give 6, 4 and 6 in the first routines and 2, 4 and 2 in the later one. A forced DatasetIsEmpty error should still return False or reach Err_Handler. An empty dataset should return True without changing any cost.